Scene IDs in the client are spread across several separate enum sets, and each scene picks its own. The result screen uses IDSceneDefine.E_SCENE_NAME. Other screens use CSceneManager.eSCENE, CSceneManager.eSceneID, CScene.eSceneID, a local SceneID, or plain CSceneList integer constants. Nothing checks that these agree on what a number means, so a transition can quietly land on the wrong scene. The result screen should go back to music select and to the story scene using the single shared scene list the rest of the project is moving to. Its behaviour should stay the same.

Right now the result scene sets m_iSceneID from IDSceneDefine.E_SCENE_NAME in four places. Three of them use eSCENE_MUSICSELECT, for the normal "next scene" fade paths. One uses eSCENE_STORY_MAIN, when the player picks story from the dialog. The eCHANGE_SCENE step then checks m_iSceneID against eSCENE_STORY_MAIN. Only in that case does it forward m_EndLive.mst_story_ids to the story scene. Every one of these values is cast to int and stored in the shared m_iSceneID that CSceneBase hands to the scene manager. So the whole thing depends on IDSceneDefine's numbering matching whatever table the scene manager actually uses.

That assumption is the problem. Each scene owns its own ID enum, and nothing ties them to one another. The project is settling on CSceneList.eSCENE as the one source: the activity, music, gacha, support and manage scenes are all moving onto it together. The result scene should follow. I considered keeping IDSceneDefine and aliasing its members to CSceneList values. That would leave two names for one thing and keep the drift risk alive, so I'd rather reference CSceneList.eSCENE directly. eSCENE_MUSICSELECT maps to eMUSIC_SELECT and eSCENE_STORY_MAIN maps to eSTORY.

The edge case that matters is the eCHANGE_SCENE comparison. It must change together with the assignment in the story branch. If only one of the two moves, the story IDs silently stop being passed and the story scene opens with no content. The other music-select assignments are plain targets, so they can't break anything else inside this file. I still need to check that eSTORY really is the story main scene and not some other story-related entry. I also need to find whether anything outside this file still reads IDSceneDefine, because the enum can only be retired once nothing uses it.

For testing, I'd pin down three things. Finishing a normal live and confirming the result should reach music select. Choosing the story option should reach the story scene with the ids from mst_story_ids. Declining story should reach music select with no story parameters. A quick check that each eSCENE value maps to the intended scene in the scene manager's table would also catch any future numbering mismatch.